The parameter of the combo-box helper that takes the source collection is called `list`. That name reads like a type rather than a role, and it shadows a common identifier. Renaming it to something clearer, such as "items", would make the helper easier to read and maintain, with no change in behaviour.

SetListCollectionViewAsComboBoxSource takes a System.Collections.IList named `list`, checks it and the comboBox for null, and wraps it in a new ListCollectionView. The parameter name only echoes its type. It says nothing about what the collection holds for the combo box. "items" matches how WPF talks about ItemsSource contents and reads better beside comboBox and listCollectionView. Those two names stay as they are. The null check, the construction of the view and the optional propertyNameOriginal argument do not change.

This is a pure rename inside the method. I have to update every use of the parameter in the body: the null guard and the ListCollectionView constructor. Any further uses lower in the method need a look too. Callers probably pass the argument by position, but I should search for a named argument `list:` at call sites, because that would stop compiling. No new test is needed beyond the existing behaviour still compiling and passing.